On the general options page, saving with a trunk groups box that is empty, non-numeric or out of range ("" or "4x") throws an exception. The save should instead be refused by returning false, with no settings changed, so a typo does not crash the options dialog.

Today Save() starts by assigning Convert.ToInt32(textBoxTrunkGroups.Text) to _optionsLoader.GeneralTrunkGroups. That call throws on empty, non-numeric or out-of-range text. Because it is the first statement, a throw leaves every loader field untouched and skips SaveGeneralOptions, so the loader's state is already right. The only problem is that the failure escapes as an exception instead of the bool that Save() already promises to return.

I keep the ordering and switch to int.TryParse into a local. On failure I return false before any field is written. On success I assign the parsed value and the rest of the method runs as before. I don't want to catch the exception around the whole body, because that could hide other failures. I also don't want to default the value to 0, because that would quietly save a wrong trunk count. A test should check three things: "" and "4x" both give false with the loader fields unchanged, a value past the Int32 range does the same, and "42" saves and gives 42.